Development drillings currently split the field's design rates evenly, as if every drilling held the same number of wells. This is wrong whenever the field's wells are shared unevenly, such as an odd well count across two wellpad groups, or when a drilling has no injectors of some kind. That drilling still gets a slice of the water or gas injection rate, and the subseas' production no longer follows the wells that actually produce. Each drilling's rates should be in proportion to its own wells of the matching kind: production by producers, water injection by water injectors, gas injection by gas injectors. With that, every producer carries the field's rate per producer, and a drilling with no injector of a kind gets zero injection of that kind.

Right now the rate-setting in this component counts `DevelopmentDrillings()` and divides each field design rate by that count. That covers the oil (or, for a gas field, the associated liquid), gas production, water injection and gas injection rates. The wells are already shared unevenly: the existing helper gives the first sharer the remainder of `fieldCount / sharers.Count`. So a drilling with 10 of 19 producers and one with 9 get the same production rate, and the per-producer rate differs between them. Injection is split the same way even when a drilling's `WIWells` or `GIWells` is zero, so it ends up with an injection flow and no injector to carry it.

The fix is to scale by the drilling's own share of the relevant wells instead of by the drilling count. I'm adding a protected `WellShare(wells, fieldWells)` on the shared base, next to the well-sharing helper. It returns this component's well count of a kind divided by the field's count of that kind, and 0.0 when the field has none of that kind, which avoids dividing by zero. Production and gas production both scale by the producer share. WIFlow scales by the water-injector share (`NumberWaterInjectors`) and GIFlow by the gas-injector share (`NumberGasInjectors`). I use a fraction rather than a per-well rate times a count because it reads the same for every kind of well and keeps the zero guard in one place. The "not locked" path through `SetUnlocked` stays as it is, and the gas-field choice of `AssociatedLiquidDesignRate` is kept.

This relies on the drilling's `ProductionWells`, `WIWells` and `GIWells` already being set from the field before the rates are computed. The well-sharing step should run first, and I still need to confirm that ordering. The sibling component with `SetFlowRates` divides by the drilling count in the same way, so it gets the same treatment with `DrillProperties` names, and its doc comment changes to describe per-kind shares. The shares of each kind across drillings still sum to one, so the subseas' summed production still matches the design rate.

The tests should check that every drilling's ProductionFlow divided by its ProductionWells equals the field's OilProductionDesignRate divided by NumberProducingWells. They should also check that any drilling with zero WI or GI wells has zero flow of that kind. The two-wellpad onshore test's expectation of `gas / 2` per drilling no longer holds with 19 producers. It becomes the field's per-producer rate times each drilling's producers.